When I switch back from another aquarium exhibit to the submarine display, the first sub stops at the bare initial sub position and ignores its display correction offset. It should land where its description says, so it lines up correctly.

In this branch of AquariumManager, two coroutines run. One moves the currently selected object out to leftObjectPosition. The other moves subToShow to initialSubPosition. After that, SetObjectForDisplay receives PlayerManager.Upgrades.SubAquariumDescriptions[0], and currentlySelectedObject becomes subSelection.subs[0]. The description clearly carries a displayCorrectionVector, which exists to nudge each model into a good display spot. The movement target never uses it, so a sub with a non-zero correction ends up off-centre or clipped. I'd guess the other paths that bring a sub into view already add the correction, but I still need to check that.

The smallest fix is to add SubAquariumDescriptions[0].displayCorrectionVector to the target passed to MoveToNewPosition. Index 0 must match the description shown and subs[0], which is what this branch assumes. I'm not changing initialSubPosition itself, because other code probably reads it as the uncorrected base. A test should check that when this move finishes, the sub sits at initialSubPosition plus that vector, and that it still sits at initialSubPosition when the vector is zero.